The start-up manager has two problems. Where there is no system folder, as under Mono, its list comes up empty, because every Run entry is skipped as if it lay under that folder. Unticking an entry also parks it under MSConfig's startupreg without a usable "hkey" value, so the record does not say whether the entry came from HKLM or HKCU.

The list should show the Run entries on such machines too, and a parked entry should carry "HKLM" or "HKCU" as an ordinary string. Then the manager can be tested outside Windows, and ticking an entry again can put it back where it came from.

When the list is built, each entry whose target path, lowercased, contains windowsFolder is skipped. If no system folder can be found, windowsFolder is probably an empty string. IndexOf with an empty string returns 0, which passes the ">= 0" test, so every row is dropped. I want an empty windowsFolder to mean "nothing lies under it". So I check for emptiness before the IndexOf test instead of filling in some made-up folder name. VB's And evaluates both sides, but the IndexOf call does no harm, so the plain guard is enough. On Windows the check behaves as before.

The parking code writes command, inimapping and the other values through Registry.WriteKey with the argument order value name, type, data. The hkey lines are the odd ones out: they pass "HKLM" or "HKCU" where the type belongs and the path where the data belongs. So the value either fails to write or holds the path. I fix both branches so the value is written with REG_SZ as its type and the hive name as its data. The restore path probably reads hkey to choose the hive, and that reading still needs a look to confirm it expects exactly these strings.

The tests should pin down the following. After setStartUpList, the HKLM and HKCU Run entries appear with the expected columns. Unticking removes them from Run, and the parked key's hkey reads "HKLM". Ticking again restores the original command under the right hive. Names should be compared without regard to case, because Mono hands back key names in lower case.